The rules form still sets up its grid by combining the old flag values (simple border plus drag) and converts the HBCI date through an extension-style call. The other forms now use named per-screen grid modes and a static helper. This form should match them so it builds and behaves consistently.

At present the rules listing clears and hides grdRegeln, then calls Init with EinfachUmrandet OR'ed with Drag, and sets AllowDragDrop to true. Elsewhere, forms are switching from flag combinations and vague names (Dyn10, Demo, mUmsSplit) to one named eModus member per screen, such as Sendebericht, Rechnungen and Split_Ums. So this form should use a dedicated Regeln mode rather than the flag pair. That mode probably has to carry the same simple border and drag behaviour. I need to check how Init interprets it, because AllowDragDrop alone may not cover everything Drag used to switch on. The AllowDragDrop line stays as it is.

The description text takes the first eight characters of the BuchungsID and converts them with ConvHbci2DateString, which is currently called as an extension on the string. I will call it as the static MibelixProcs.ConvHbci2DateString and pass the substring. The result should be the same. The Substring call and the outer catch stay unchanged, so a short ID still ends the listing with a message. A test should check that the rules grid still supports dragging with the expected look, and that a known eight-digit HBCI prefix gives the same date string as before.